Saving and loading games can leave the save file handle and its storage container open. If writing or reading the save fails partway, for example because the file on disk is corrupt and the XML cannot be read, the error is swallowed, but the stream and container are never closed. A corrupt save should still load as empty slots, as it does today, and it should leave nothing open afterward. Otherwise a later save may fail on a locked file, and handles pile up over a long session. Writing the whole list, writing a single game's data and reading the list should all clean up on every path.

Each of the three save-game routines follows the same pattern. It waits on the async open result and calls `EndOpenContainer`, then closes the wait handle and works on "PlatformHack.sav". The two writers delete any existing file, call `CreateFile`, and serialize either a `SaveGameList` or a `SaveGameData` with `XmlSerializer`. The reader returns `new SaveGameList(true)` when the file is missing, and otherwise opens it with `FileMode.Open` and deserializes it into `copy`. Apart from the reader's missing-file branch, cleanup happens only at the end of the straight-line path, through `stream.Close()` and `container.Dispose()`. Everything sits inside a try whose catch takes a bare `Exception`. So when `Deserialize` throws on a corrupt file, or `Serialize` throws while writing, control jumps to the catch and neither the stream nor the container is released. The missing-file branch in the reader only works because it remembers to dispose the container by hand before it returns.

I could add a finally block with null checks, but that means hoisting `container` and `stream` out of the try and writing the same bookkeeping three times. Nested `using` blocks fit better. The container is scoped around everything that touches it, and the stream is scoped tightly around the serializer call, so disposal happens on a normal exit, an exception, and the early return alike. That also lets me drop the manual `Dispose` in the missing-file branch. The exception handling stays as it is: a corrupt file still falls into the catch, and disposal now runs before it gets there. The wait-handle close and the filename stay where they are, just inside the container scope.

The same kind of leak probably exists elsewhere, so those places need a look too. The level-existence check opens a `StreamReader` on `TitleContainer.OpenStream` only to see whether it throws, and it never closes the reader. The fog-of-war and player-location textures are rebuilt through `GetTextureFromColorArray` without disposing the previous `FOWTexture` or `PlayerLocTexture`, so each old texture should be disposed when it is non-null before it is replaced.

The test should write a valid list and data, then overwrite the save file with text that is not XML. It should check that loading still yields an empty slot, with `charName` equal to "" for slot 2. After that it should check that the process holds no open descriptor pointing at the save file. On Linux that can be done by scanning `/proc/self/fd` for a link target equal to the file path. Without the `using` blocks the failed deserialize would leave that descriptor open, so this assertion is the one that actually pins the fix.